In the Application view model, a failed save through the ApplicationNonQuery workflow is not reported as the workflow's own error. The code goes straight to reading the result dictionary, so the caller gets no clear error or is left to guess. Searching applications also calls the query workflow with no Param at all. Errors should surface to the caller, and search should behave like the other view models.

Today the save path invokes ApplicationNonQuery and at once casts results["RetVal"] to IDictionary<string, int>. The workflow also has an "Ex" output, and the code never checks it, so when the business layer catches an exception the view model carries on. It then works with a RetVal that is probably null or meaningless, and the real cause is lost. I throw the exception from results["Ex"] first when it is not null, before the cast. That way the caller sees the original error instead of a secondary failure. The Ex check has to come before any output is read.

SearchList passes Param as null next to ParamSearch. The shared ApplicationQuery workflow probably branches on Param.Action, so a null Param can fail there or miss the search branch. I pass a new Application_biz with Action set to "Search" instead, and I update the summary comment to match. The ApplicationRoles and ApplicationUsers view models need the same Ex check, and ApplicationRoles needs the same Search Param. Tests should pin down two things: a workflow that sets Ex makes the save throw that exception, and a search reaches the query workflow with Action equal to "Search".